The rounding calls for money and quantity precision wrap the `Ayar.paraOndalikBasamak` and `Ayar.miktarOndalikBasamak` settings in explicit `(int)` casts. They do this at every call site across the sales, pricing and conversion code, and in one place also cast a literal to byte. The casts add nothing and make these long lines harder to read. The calls should read cleanly, and every rounded result must stay exactly as it is today.

At this site the sale commit computes `@birimfiyat2` and `@birimfiyat3`. Each divides the line total, or the subtotal, by `miktar`, then rounds with `Math.Round` to `(int)Ayar.paraOndalikBasamak` places, away from zero. In the currency-conversion code, `Ayar.paraOndalikBasamak` is assigned straight to a `byte` local with no cast, so the setting is a byte. A byte widens implicitly to int, so `Math.Round(decimal, int, MidpointRounding)` accepts it directly and the `(int)` is pure noise. The same holds for `miktarOndalikBasamak`, and for the `(byte)4` comparison, where the literal 4 already compares fine against a byte. I considered changing the settings' type to int instead. That would touch the byte local and probably wherever the settings are loaded or stored. Dropping the casts keeps the types as they are and only tidies the calls.

This is purely cosmetic, so each call site can change on its own without affecting the others. That covers the sale commit, the grid price recalculation, the barcode price lookup with its tax and exchange-rate steps, and the money and quantity rounding helpers. Argument values are identical, so any out-of-range or divide-by-zero behaviour is unchanged. A test should pin down results. For example, 10.00 over 3 units at 2 decimals still gives 3.33, and 2.5 at 0 places still gives 3, both before and after.